The payment gateway controller and the services behind it are full of misspelled or oddly cased names, such as "GetAllActiveGetPaymentGateway", "validateAccountNumber", "InitializeTransactioDto" and "AccountNumberVaiidation". This makes the code harder to read and search. Correct these names throughout the code, while existing API clients keep calling the same URLs.

Right now the controller's GetAll forwards to _paymentGatewayService.GetAllActiveGetPaymentGateway, which repeats "Get". InitializeTransaction binds an InitializeTransactioDto. The AccountNumberVaiidation action calls _paystackService.validateAccountNumber, which is lowercase, unlike every other method on that interface. I'll rename each one in its interface, its implementation and this controller together, so the build stays consistent. I won't keep the old names as obsolete aliases. These are internal service contracts, and the compiler will point me to every caller. The same cleanup applies elsewhere: NorvetiaAccountDro, GetAllActiveVendoBy, GetInstituitionBy, GetMonthlyInfloAmount, and a bank controller action misnamed UpdateDepartment. Their callers, probably in other controllers, still need a look.

The edge case I care about is the public surface. I'm renaming the C# method to AccountNumberValidation, but I'm leaving the route string "AccountNumberVaiidation" exactly as it is. Existing consumers hit that URL, and changing it would be a breaking API change that belongs in a separate decision. Renaming the DTO class doesn't affect JSON binding, because binding goes by property names such as Gateway. A check should confirm that the solution compiles and that GET AccountNumberVaiidation and POST InitializeTransaction still respond at their old routes.